When an author saves an event placeholder and its validation hits an unexpected error, such as a date that will not parse or a request that sends no browser language, the author sees "An error occured whilst validating the Event data." but the save still goes ahead. The stored event can then be overwritten with bad or partial data. A failed validation should cancel the save and leave the stored event exactly as it was. A normal re-edit that is saved without changes must still be accepted, and it must leave the stored XML identical.

In `ValidateDefaultControl`, `bValid` starts as false, and early in the try block it is set to true before the culture is built from `Request.UserLanguages[0]` and the individual checks run. Anything that throws after that point lands in the bare catch. The catch only calls `DisplayUserError`, so `bValid` stays true. The existing comment even says it "keeps the value it had when the exception was raised", which in practice is true. The error literal is filled, but the method still reports the data as valid, and the save probably continues and rewrites the placeholder XML.

The smallest correct fix is to set `bValid` back to false inside the catch. I could restructure the method so that `bValid` becomes true only after the last check succeeds. But the body relies on the early assignment, and it gates later steps with `if (bValid)`, so moving it would touch much more code for no gain. I also need to correct the two comments so they describe the new behaviour: a caught error now sets `bValid` to false and the save is cancelled. The case where clearing the error literal itself throws already stays false, because the first assignment comes after that step.

I want two tests. The first runs a reedit with the thread culture set to en-GB, which is the site's culture and probably matches what authors' browsers send. It loads the placeholder for authoring, raises `OnSavingContent`, and checks that `Cancel` is false. It then calls `SavePlaceholderContent` and checks that the stored XML matches what was there before. This guards against the fix rejecting ordinary saves, and it shows that an unchanged round trip changes nothing. The second test posts a Save with a date value that does not parse and drives `CmsConsoleModule.Page_LoadComplete`. It asserts that the error literal contains the validation message and that the stored XML is unchanged.